The worker state manager has thread-safety bugs around its tracked worker states. Several places copy the tracked states out under the states lock but iterate them after the lock is released. Others read the states without taking the lock at all. When workers register or change concurrently, pausing, resuming or recomputing the global state can hit a collection-modified exception or see inconsistent data. Separately, looking up the already-running instance of a worker type never finds it, so a new instance is requested instead. Tracked workers should be enumerated consistently, and a running worker should be found by its type.

Today the pause path and the resume-after-source-available path each take `_statesLock` and assign a LINQ query over `WorkerStates` (an `OfType<PausableWorkerState>()`, plus a `Where` in the resume case). LINQ is lazy, so the lock covers nothing. The actual enumeration happens in the `foreach` or the resume loop after the lock is released, while other threads may add or remove states. I'll materialize both queries with `ToList()` inside the lock, so the loops run over a snapshot. The workers then get paused or resumed outside the lock, which probably keeps lock hold times short and avoids calling into worker code while holding it. Wrapping the whole loop in the lock would also close the race, but it risks deadlock if a worker calls back into the manager.

The global-state recomputation at the end of the pause/resume method runs `WorkerStates.Any` and `WorkerStates.All` with no lock. I'll put the whole assignment of `GlobalState` inside `_statesLock` so both reads see a consistent collection. The assignment itself is cheap, so holding the lock for it is fine.

The worker lookup compares `x.GetType()` to `workerType`, but `x` is the state wrapper, not the worker, so the comparison never matches and the code falls through to the container. It has to compare `x.Worker.GetType()`. I'm also switching `SingleOrDefault` to `FirstOrDefault`. Once the comparison actually matches, two tracked states for the same worker type would make `SingleOrDefault` throw, and returning the first tracked instance is the intended behaviour.

Tests should cover several cases. One resolves a worker type that is already tracked and expects the same instance back, not a container-created one. Another pauses and resumes while states are being added concurrently and expects no collection-modified exception. A third checks that `GlobalState` still becomes Running or Paused under the same conditions as before.